The report and section classes that install their stored procedures still call the old procedure-install helper. That helper's logic now lives in the controllers' ModifyStructure area under a new name. These classes should use that shared installer. Without this, they depend on a helper the rest of the code is moving away from, and the build may break once the old helper is gone. The discount report class and its sibling section classes must still drop and create the same procedures, with the same API routes and form ids, as they do now.

Right now the discount report class calls `ProcInstall` for all of its database setup. `DropProc` calls `ProcInstall.Drop` with five procedure names: `sp_DiscountGet`, `sp_DiscountRptMemberGet`, `sp_OpdDiscountRptGet`, `sp_OpdDiscountRptSumGet` and `sp_DiscoutReportDblClick`. Each builder method fills a `StringBuilder` with the create-procedure text and then calls `ProcInstall.Create`, passing the procedure name, the builder, the API route such as "api/DiscountReport/DiscountGet", and `FormId`. The file has only `using System.Text`. So `ProcInstall` is probably resolved from the file's own namespace or one nearby.

The installer is now `InstallProcedures` in `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure`. Every consumer has to point at it. The fix is to import that namespace at the top of the file and replace each `ProcInstall.` qualifier with `InstallProcedures.`. The SQL text, procedure names, routes and `FormId` arguments stay exactly as they are. I could write the full namespace at each call site instead, but one using directive keeps the calls short and matches the other files. I could also keep a thin `ProcInstall` that forwards to the new class, which would avoid touching every file. I don't want that, because it leaves two entry points to the same install logic and hides which one is current.

The main risk is the method signatures. The new class has to accept the same shapes the old one did. `Drop` takes a variable list of names. `Create` takes a name, a `StringBuilder`, a route string and the form id. The bed transfer section also uses `InTransaction`, which wraps a SQL string and returns a string to append, so that call has to switch over as well. I still need to check that the new class keeps the same return types and drop-before-create behaviour, so that installs that already exist still work. The file's own namespace, including its misspelled `OrganizationMemberSectionModfy` segment, stays as it is. Renaming it would widen the change for no benefit.

The same edit has to go into every section class that references `ProcInstall`. That includes the bed transaction report, credit invoice due report, discharge report, bed transfer and IPD registration register classes, plus any others that use it. I'll search the whole project for `ProcInstall` so no file is left half-migrated. Once it is gone from all consumers, the old helper can probably be removed, but I'll check for other callers before deleting it.

For testing, the first check is that the project compiles with no remaining `ProcInstall` references. Beyond that, a test should run this class's install path and confirm that the five procedures exist afterwards and are registered under their unchanged routes and `FormId`. It should also confirm that `DropProc` removes all five. In particular, `sp_DiscoutReportDblClick` must keep its current spelling so that the client calling "api/DiscountReport/DblClick" still resolves.